The private IsEqual comparison in TOutputSettings is harder to read than it should be. It stores the result in a temporary flag before returning it, and its parameter name, obj, does not say what is being compared. Tidy it so the comparison reads directly, without changing which fields are compared or how.

IsEqual currently builds one boolean, equal, by checking m_Polarity, m_iDataRateHz, m_bAZOn, m_iRange, m_sRangeUnit, m_iOffset and m_iIfFilter for exact equality. It compares m_dFilter through CmMisc.IsEqual with a tolerance err of 0.000000000001, then returns equal. The temporary adds nothing, and obj is a vague name for the second settings instance. I will rename the parameter to Other, which fits the mirrored field accesses, and return the chained expression directly. The err local stays because it documents the tolerance passed to CmMisc.IsEqual.

Behaviour must stay identical. The short-circuit order of the && chain is unchanged, the same fields and tolerance are used, and the null handling of the parameter does not change: it is dereferenced as before. The method is private, so the rename touches no callers. A test can simply confirm that IsEqual still returns true for identical settings, still tolerates a tiny m_dFilter difference, and still returns false when any single field differs.